The events screen code, along with many other UI scripts, carries using directives for namespaces it no longer references. These leftovers clutter the headers, blur the true dependencies between screens, and can trigger warnings. Strip the unused imports without changing any behaviour.

This file in the UI.NScreens.EventsScreen namespace imports QUATELOR.Screens.Background, QUATELOR.Screens.Root and UI.NScreens.LeagueScreen.ViewComponents, but probably nothing in it uses a type from those namespaces anymore. It still needs QUATELOR.Screens, UI.NScreens.LeagueScreen and UI.NScreens.LeagueScreen.Model, so those imports stay. The header also lists UI.NSubScreens.EventCorpRatingsSubScreen twice. I am leaving that duplicate alone for now so this pass stays strictly about directives that nothing uses.

The same sweep covers many other scripts in the UI tree, such as the milestone reward view and the quest list and shop screens. It also rewrites one `using static` for VSM_RallyListItem to drop its UI.NScreens prefix. Removing a directive can only break the build if some type still resolves through it, or if two namespaces expose the same type name and the removal changes which one is picked. The real check is that the Unity project compiles cleanly afterwards. No runtime test is needed, since behaviour cannot change.